The petrol pump city dropdown and the city grid column currently list pumps instead of cities, showing one entry per pump. Users cannot pick a city, and a city with several pumps gives no single entry. Both city controls should offer each city exactly once, using the city columns that the petrol pump data already holds, so users can filter or assign by city.

Right now AppShared.dtDistinctPumpCity comes from dtPetrolPump.DefaultView.ToTable(true, cols) with cols set to P_PumpID and P_PumpName. The distinct pairs it produces are just the pumps again. colCity and cboPetrolPumpCity are then bound to that table with P_PumpID and P_PumpName, so the "city" controls are duplicates of the pump controls. The name dtDistinctPumpCity shows what was intended. The cause is only the wrong column set, so I'll project on CityName and City_Id and pass those two column names to globalfunctionDataTableBind and globalfunctionComboBind for the two city controls. The pump bindings stay as they are. I'll keep each control on its own Copy(), since the comment explains that sharing one DataTable would tie the selections together. The old comment above cols also needs updating so it talks about cities.

Some edge cases. Distinctness is on the pair, so one CityName with two different City_Id values would still show up twice. Pumps with no city will probably produce a blank row. I should check the order the bind helpers expect for the value and display members, because the pump calls pass the ID first but here the name goes first. Any code reading the selected value of cboPetrolPumpCity or colCity probably expects a pump ID today, and that needs a look. A test should load two pumps in the same city and confirm that each city control shows one entry for that city.